The tally that walks a difficulty's finishing positions only looks at the first three entries, however many tracks that difficulty has. Finishing more tracks earns nothing extra. It should count across the whole row for the chosen difficulty. Separately, the player email should be saved under the key "playerEmail" instead of "PlayerEmail".

Both loops over the placements in MainScript use `Colocacoes.Length` as their bound. That is the number of difficulty rows, not the number of entries in the row being read. The body indexes `Colocacoes[dificuldade][i]`, so only indexes 0 to 2 are ever checked, whatever the row length. The comment above the first loop even records this limit. I want the bound to be `Colocacoes[dificuldade].Length`, so each loop walks the whole row of the selected difficulty. I could hard-code a track count instead, but that breaks if the rows differ in length or grow later; taking the row's own length avoids that. The early stop at the first entry that is not 1 stays as it is. I'll rewrite the comment to describe the new bound and keep its easy-mode example, which still holds: three leading entries give 500 + 3*30 = 590.

A test should fill more than three leading entries in one row and check that all of them count. It should also check that a gap still stops the count. The host tests already set `Colocacoes[2][0]` and reload it across a restart, so that part of the flow is covered. I'm also changing `KEY_PLAYER_EMAIL` to "playerEmail". This probably lines it up with how the email key is written or read elsewhere, but that still needs a look. Any email already stored under "PlayerEmail" won't be found after the rename.